Across the AGE command code, every handler that catches an AutoCAD runtime exception shows the error with `ex.Message.ToString()`, and some write it as `(ex).Message.ToString()`. The message is already a string, so the extra call is only noise. I want these handlers cleaned up so they read the same everywhere. The text the user sees and the transaction rollback must not change.

Each catch block for `Autodesk.AutoCAD.Runtime.Exception` (in one file written through the `ACa.Runtime.Exception` alias) shows the error in `System.Windows.Forms.MessageBox` and then aborts its transaction, whether that is `acTrans`, `acTrans1`, `tr`, `t`, `mytran` or `LINE_TRAN`. The `Message` property is a string, so calling `ToString()` on it returns the same value, and the parentheses in `(ex).Message` do nothing. The cleanest fix is to pass `ex.Message` straight to `Show`.

This is a mechanical cleanup, not a change in behaviour. The dialog text stays the same, and each `Abort()` call stays where it is. I keep the existing comments about rollback, and the note that FIRSTCENTRALLINE may still be null afterwards. One edge case is a null `Message`. Before the cleanup, `ToString()` would have thrown on it. Now the null reaches `Show`, which probably just shows an empty box, and that can only be an improvement. The same pattern appears in many other files, so I need to search the whole project for `.Message.ToString()` and change every copy in the same way. No new test is needed beyond a build and one check that an AutoCAD error still shows its message and rolls back the transaction.